In the delivery-order validation code, the loop over compound order items calls each element `combo`. The doc comments also speak of "combo common modifiers" and "combo.PrimaryComponent", but the type being iterated is `CompoundOrderItem`. Readers have to work out that "combo" and "compound item" mean the same thing. The mismatch also suggests there may be some separate combo concept that this code handles. The variable and the comments should use the same vocabulary as the type. Behaviour must stay exactly as it is. This is a readability cleanup only.

ValidatePositions builds a list of position ids. It takes each product item and its modifiers. Then, for every element of `request.Items.OfType<CompoundOrderItem>()`, it adds the common modifiers, the primary component and its modifiers, and, when SecondaryComponent is not null, the secondary component and its modifiers. The loop variable is `combo`. The summary on ValidateOrderBase refers to `combo.PrimaryComponent`, and the summary on ValidatePositions lists "combo common modifiers". None of these names match the type. They are a different word for the same thing, so a reader has to translate back and forth.

I rename the loop variable to `compoundItem` and reword both summaries. The ValidateOrderBase comment should say `compoundItem.PrimaryComponent`. The ValidatePositions comment should speak of "the common modifiers of compound items". I could also rename the type itself to something combo-flavoured. That would reach far beyond this method, though, and the type name is probably the more accurate of the two. The comment's description of the order dependency keeps its meaning. ValidateItems must still run before ValidatePositions, because the latter dereferences PrimaryComponent without a null check and relies on ValidateComponent having rejected a null one. I only update the identifier it mentions.

The logic must not move. The null-conditional `Modifiers?.Select(...) ?? Enumerable.Empty<Guid?>()` pattern stays the same. So do the null check on SecondaryComponent, the unguarded PrimaryComponent access, and the order in which ids are added. The summary still says null ids are dropped, not rejected. A rename inside a method body has no effect outside it. I should still search the rest of the project for "combo" in comments or messages that refer to this same type, so the wording ends up consistent. The configurator view's `_continueButton`-to-`_saveButton` rename is the same kind of cleanup.

Nothing new needs testing. Any existing tests of position collection should pass unchanged. Those tests should cover a compound item with and without a secondary component, and null modifier lists on both components. Together they confirm that the gathered ids stay identical.